Petrol 6-bar injectors and their testplans cannot be saved or loaded through XML serialization. Their XmlInclude entries are still commented out, and the comments say the classes are not in the build yet. Users need these injectors and testplans to persist and reload like the Bridelix and Caterpillar UIS ones.

The injector base type in Cascade.Model.Testplans uses XmlInclude attributes to tell XmlSerializer which derived types may appear. CrInjectorBridelixUIS and CrInjectorCatepillarUIS are listed. PrInjectorPetrol6bar is commented out with the note that its class is not in the build yet. An object of that type therefore fails to serialize, and its element cannot be read back as the derived type. Now that the Petrol 6-bar classes are part of the build, I can enable the attribute. I add it to the base type the way the other working types are registered, rather than building a serializer with an extra-types list. The other petrol variants (VDO, Bosch Piezo, plain) stay commented out, because I have no reason to think their classes build yet.

The testplan hierarchy has the same gap. PrTestplanPetrol6bar has to be enabled in the same step, or a saved plan holding the new injector still could not be handled. I need to confirm that both classes are public and have parameterless constructors, since XmlSerializer requires that. A test should round-trip a PrTestplanPetrol6bar that holds a PrInjectorPetrol6bar and check that both come back as the right concrete types.